The paging links returned by the cardholder lookup endpoints (titles, departments, sites and locations) are built by treating the route name as an action name in this controller. That does not match the trace history action, which builds its page links from the route name. As a result, the links for these lookups resolve by action name and not by the named route. They may come out wrong or empty, which breaks clients that follow the next and previous page URLs. These four lookups should generate their page links from their named routes, the same way trace history does.

Right now GetCardholderTitles, GetDepartments, GetSites and GetLocations each build pageUrl with Url.Action. They pass it a string such as "GetCardholderTitles" or "GetCardholderDepartments", which is the route's Name, as though it were the action name. Url.Action reads that first argument as an action name in this controller. The existing comments say as much. The action methods have names like GetDepartments, GetSites and GetLocations, so the lookup goes by action name and does not match the route name. The resulting URL probably comes out null or points somewhere it shouldn't. That URL goes to CreatePagedResultsAsync, which is where the paging links come from.

The trace history action already does this correctly. It calls Url.Link with the route name, and that resolves by the route's Name. So I'm switching all four lookups to Url.Link and keeping the same strings. I could have gone the other way, keeping Url.Action and passing the real method names. But these strings already are route names, and matching trace history keeps the controller consistent. Url.Link also produces an absolute URL, while Url.Action gives a relative path. I still need to check that CreatePagedResultsAsync and the clients accept an absolute link. Trace history already feeds it one, so it probably does. I also need to confirm that each of the four actions really declares a route Name that matches its string. If a name is missing, Url.Link will fail to resolve.

The route values stay where and orderBy, so those filters still carry into the links. I'm not touching the unchecked page.Value and pageSize.Value. The comments already describe that risk, it's a separate concern, and this change leaves it alone. The titles comment about 200 rows per page for lookups against 10 for trace history still applies. I'm rewriting the nearby comments to describe the Url.Link behaviour.

Tests should call each of the four lookups and check that the returned paging URL is non-empty. It should resolve to that lookup's named route and keep the where and orderBy values. One test should use a multi-page result so a next link actually gets generated.